The service registration wires several contracts to classes with numbered names: TypeCollector2 and TypeCollector3, DefaultValueFactory2 next to DefaultValueFactory, and TypeMapping2 elsewhere. The names say nothing about what each class does or which interface it serves. The summary comment on RegisterServices even has to warn readers that these near-identical names back different contracts. I want these classes to have names that describe their role, so the registrations read clearly and nobody mixes them up. Every contract must still resolve to the same implementation as before, and startup order must not change.

RegisterServices binds each interface to one class in the container. Three of those bindings use numbered names: ITypeSelection maps to TypeCollector3, IMemberSource to TypeCollector2, and IInstanceProvider to DefaultValueFactory2. ITypeCache stays on DefaultValueFactory. The doc comment calls out these families because the numbering hides the fact that each member serves a separate contract. The root cause is naming, not behaviour. So the fix is a rename, not a merge. Merging TypeCollector2 and TypeCollector3, for example, would change which class a contract resolves to, and the comment explicitly warns against that.

I give each class a name taken from what it does. TypeCollector3 keeps a list of collected types, so it becomes CollectedTypeSet. TypeCollector2 supplies member and type descriptors, so it becomes TypeDescriptorSource, and its constructor name changes with it. DefaultValueFactory2 hands out sample values for dates, characters and numbers, so it becomes SampleValueProvider. DefaultValueFactory keeps its name, since it is no longer paired with a numbered twin. TypeMapping2 becomes BuiltInTypeMappings. That touches SampleValueProvider's calls to IsNumeric and GetMappings, plus SetProvider in ScanBuilderBase and the comment there. The registration comment is rewritten to drop the list of numbered names while keeping the warnings about IStartable and IEngineOptions ordering.

The bindings themselves keep the same interface on the left of each Add call. Only the class names change, so resolution order and the GenerationRunner path through IStartable stay intact. Other references to the old names, such as tests, reflection by name or other registrations, probably exist and still need a search. That matters most for TypeMapping2, which is static and likely used widely. A test should pin down that each contract resolves to the renamed type: ITypeSelection to CollectedTypeSet, IMemberSource to TypeDescriptorSource, and IInstanceProvider to SampleValueProvider. It should also check that ProviderBootstrap.Start still runs once IEngineOptions is added first.